When the HYBRID1 table holds fewer than three rows, binding it to the fpHybrid1 spread builds a backwards row range and the screen fails. With two or fewer rows the screen should load and show every row. The rule of showing only the first two rows should still apply when there are more.

In the HYBRID1 case the code binds Config.dtHybrid1 to fpHybrid1.Sheets[0]. It then hides every row after the first two by calling Rows.Get(2, Config.dtHybrid1.Rows.Count-1) and setting Height to 0. With one row that becomes Get(2, 0), where the end index is below the start. The existing comment says so, and it notes that HYBRID2 has a row-count guard that this case lacks. So small result sets either throw or touch rows that do not exist.

I'm putting the range call behind a check that Rows.Count is greater than 2, and I'm updating the comment to say why. With two rows or fewer there is nothing beyond the first two to hide, so skipping the call is correct. A test should bind tables of zero, one, two, three and more rows. For zero to two rows it should see no error and all rows visible. For three or more it should see rows from index 2 onward at height 0.